In the equipment-generation routine in GameManager, the variable named `field_level` ends up holding the item level or a unique id, not the field level. This misleads readers. The item level should have an honest name, and the temporary just before the return should go. Behaviour must not change.

The routine stores `fieldManager.GetLevel()` in `field_level`. It then overwrites that with the rarity-adjusted value clamped to 1..max-1, where max is the EquipData row count. For unique equipment it overwrites it again with `unique_id`. By the time `new Equip(type, field_level, plus, ...)` runs, the name is wrong. That is exactly what the nearby comment has to explain. I am renaming it to `level`, which fits all three roles. A second variable for the raw field level is not needed, because nothing reads the field level after the clamp.

I am also returning the constructed Equip directly instead of assigning it to a local first. This is purely cosmetic. The clamp bounds, the unique_id override and the constructor arguments all stay as they are. Because the variable is local, no other code needs to change. A test would check that generated equipment gets the same level for normal and unique items as before.